The test suite has grown tests that call small internal helpers directly: closest-index search, significant-digit rounding, the moving average, surrounding-index lookup and bilinear interpolation, and the radiosonde-type string and serial-number mapping. They tie the suite to the exact signatures and conventions of those helpers, so any refactor of the calculation code breaks tests even when flights and outputs are unchanged. The suite should check what users see, which is processed flights and written files, and should drop these helper-level checks. The same clean-up applies elsewhere in the test project.

This test class holds three facts that reach straight into calculation helpers. ListHelpers checks FindClosestNumberIndex, including that it skips NaN and returns -1 for an all-NaN list. It also checks RoundToSignificantDigits and the window convention of MovingAverage. TableInterpolationThroughCommon goes through Common.ExtraCalculations and pins FindSurroundingIndices, where -1 marks an out-of-range side and the upper edge counts as out of range. It also pins the caller-order corner argument convention of BilinearInterpolate. RadiosondeTypesFromStringsAndSerialNumbers round-trips every RadiosondeTypeEnum value through its display string and checks a few specific serial-number and string mappings.

None of these looks at a flight or a written file. They freeze argument order and sentinel values that are internal choices, and the interpolation test even has to explain the corner order in a comment. If I tidy those helpers, these tests fail even when the outputs stay the same. The neighbouring tests in this class, such as RawPacketScannersFindXDATAPacketsAndRewind, work on packet data the program actually reads, and I leave them in place.

I could rewrite these three tests against a new helper API, but that keeps the same coupling under another name. I remove them instead and leave behaviour coverage to the flight-level tests. The same reasoning applies in other test files. The cubic pump-efficiency polynomial check goes for the same reason. The separate hygrometer output tests (NDACC Ames, binned uncertainty, standard files) fold into the batch-window run, which already produces those files. That run gets a small trimmed-line Read helper, and the hygrometer test class summary is updated to say where those checks now live. The two-AppDomain MLS settings session test also goes, along with its System.Configuration using. The MLS constructor comment about ErrorStatusHandlerTests closing the reporter goes too, and whether that test class still exists needs a look. I also rename the worker-thread reporting test so its name matches what it checks: the status label and the results box.

The risk is losing real coverage. The NaN-skipping in FindClosestNumberIndex, the -1 sentinels, and the RS-80 versus RS92 string handling are edge cases that an output test may never hit. Before deleting, I still need to confirm that the flight fixtures exercise interpolation and sonde-type detection along a path that would change an output value. Where they don't, that behaviour goes untested, and I accept that deliberately.

The folded batch test has to pin exactly what the removed hygrometer tests pinned. That is the Ames header line and the "Hygrometer number : 0001" line, and the launch row with 835 hPa, 288.15 K, frost point 271.15 K, 30.4 % and 6240 ppmv. It is also the CSV column header and the 1.750 km bin starting at 829.67 hPa and -2.500 °C. For the lev2 file, it is the "Water Vapor Sonde Vertical Profile Data: " title on line three, the hygrometer ID line, and the 810.5 hPa data row. With those in place, the user-visible results stay checked while the helper internals are free to change.